In the task page's device tree, the selected node is hard to see. Its highlight depends on whether the tree has the focus, and a click does not always give it the focus. The selected node should always stand out in amber, and the tree's own lines, expand glyphs and check boxes should stay as they are.

The tree control's OnDrawNode paints nodes itself only when DrawMode is OwnerDrawAll. In that mode it fills the whole e.Bounds row, draws a flat check box by hand, and then draws the text. In any other mode it falls back to base drawing. The tvBox tree is probably an NwTreeView, since it accepts SelectColor. It uses normal drawing today, so the selected node gets the platform highlight, and that fades when the tree loses focus. Under mono, a left click also leaves the focus where it was. Switching tvBox to OwnerDrawAll would fix the colour, but it would drop the tree lines and glyphs and replace the native check boxes.

So I'll use OwnerDrawText for tvBox and set its SelectColor to 248,181,0. OnDrawNode then needs to handle every non-Normal mode. In OwnerDrawText it should fill only e.Node.Bounds and leave check boxes to the tree. OnMouseDown should take the focus when the tree lacks it. The skinning code should also push s.selectColor onto NwTreeView, which will probably override the designer colour. A test should check three things: the selected node is filled with SelectColor whether or not the tree is focused, native check boxes still toggle, and OwnerDrawAll renders as before.